In commander mode, a card dropped at a screen point spends energy and advances the deck, but nothing makes sure its tank actually joins the battle on the player's side at the point where the card was dropped. Deploying a card should produce an allied tank where it was released.

The existing commander-mode test drops mTankItemList0 at screen point (700, 400). It then waits for nextTankCommander.iTankID to reach 2 and checks that curEnergy falls. That covers the bookkeeping only. No fighter is spawned into me.Arena for the card, or if one is, nothing checks its side or position. I need the deploy path to add a fighter on the player's side and place its actor at the world point under the drop. The screen-to-ground mapping has to agree with the camera setup, which gives (3, 0, 2) for that drop point.

The test should be renamed to describe the new promise. After deployment it should take the last fighter in me.Arena.Fighters and assert that its Side matches me.Fighter.Side. Then it should run until TankActorManager.GetPlayer for that fighter's Handle exists and sits at (3, 0, 2). Waiting this way, with a null-safe lookup, allows for the actor appearing a few frames after the server-side fighter.